The recent-files separator logic in the backstage view reads the unpinned recent files through an oddly named alias, `_cuw`, on `RecentFilesBinding`. That alias only forwards to `FileList`, and its name says nothing about what it holds. The sibling `PinnedFilesBinding` is already reached through `FileList`, so the two checks read differently for the same kind of data. The alias should go away so the binding exposes one clearly named way to reach its list. The separator lines under the heading must keep showing and collapsing exactly as they do now.

`HideUnpinnedFilesLineIfEmpty` and `ShowUnpinnedFilesLine` both fetch `RecentFilesBinding` from `SpreadContext` and read its `_cuw.RecentFiles.Count`. On the binding, `_cuw` is nothing but an expression-bodied property that returns `FileList`, so the two names point at the same `RecentFileList`. Keeping both is the whole problem. The name `_cuw` is unclear, looks like a private field though it is a public property, and hides that the pinned check already uses `PinnedFilesBinding.FileList` for the same purpose.

My plan is to delete `_cuw` from `RecentFilesBinding` and switch both call sites here to `FileList`. The other option would be to rename `_cuw` to something readable and keep two accessors, but that leaves a redundant forwarding property alongside `FileList`. Pointing callers at the existing property is simpler and matches the pinned binding. Since the alias returned the same instance, behavior does not change. The hide method still collapses `UnPinnedRecentFilesLine` only when the count is below 1 and `PinnedRecentFilesLine` is visible. The show method still makes it visible when there are recent files or when the pinned count is below 1.

Removing a public member means every other reference to `_cuw` has to be updated, or the build breaks. I still need to search the project, including XAML bindings, because a binding path naming `_cuw` would not fail at compile time and would silently stop resolving. A test should cover the separator states. With no recent and no pinned files, the unpinned line should stay visible. With only pinned files, the unpinned line should collapse. With recent files present, it should show. Those cases pin down that going through `FileList` gives the same results as before.